Opening the match centre changes the title of the screen underneath it to "Match centre", so stepping back shows the wrong title there. The match centre should show its own title, and the screen below should keep the title it had.

Right now OnCreateView calls Activity.SetTitle with match_centre before the layout is even inflated. At that point the previous page's toolbar is probably still the activity's action bar, so the title lands on the screen being left. When the user goes back, that screen shows "Match centre". I'd rather move the call than save and restore the earlier title on the way back. Moving it into OnViewCreated, after base.OnViewCreated and ahead of the awaited MatchRepository.Create, means it runs once this page's toolbar has taken over, which is where the title belongs. I still need to check where this fragment's toolbar actually becomes the action bar, so the title doesn't slip past it.

Alongside this, the list screen's OnPause swaps its RecyclerView adapter to null, so countdown rows detach and their timers stop. The adapter's OnViewDetachedFromWindow also stops MatchItemIncidentCountdownViewHolder.Timer. A test should open the match centre from a list, go back, and check that the list's title is unchanged and the countdown rows are drawn again and ticking.